The item tests cover spawning, dropping and owner handling, but nothing pins down several inventory and equipment rules that gameplay relies on. A full inventory must leave a new item outside with no owner or parent, and inserting into an occupied or out-of-range slot must fail. Destroying a list of items from an inventory must take everything or nothing, spread across stacks. The paper doll must refuse items that don't fit its slots and must swap cleanly when a slot is already taken. These rules need tests so later changes can't quietly break them.

The existing tests in this class set up characters and items with the AddCharacter and AddItem helpers, start a scene, spawn through Game.Items and check positions and events. I want three more facts in the same style. I'll keep them at the level of public behaviour: slot contents, counts, ownership and events. That way they hold regardless of how the inventory and paper doll do their work internally.

For the full inventory I give the guard one slot, which I take the second argument of AddCharacter to mean. I also register the shield with a limit of 1, which I read as its stack size. The first spawned shield should land in slot 0. The second has nowhere to go, so it must not count as in the inventory, must have no EntityOwner, and must have no transform parent. I also want Inventory.Insert to return false for slot 0, which is occupied, and for slot 1, which is past the end. Setting Count to 99 on a one-per-stack item should clamp it back to 1. That checks the stack limit from the other side without a second setup.

The destroy test is where ordering matters. Stone stacks to 5 and each spawn brings 4. Three spawns should probably merge into stacks of 5, 5 and 2, and I assert that first so a wrong result later can be blamed on the right step. I then ask TryDestroyItemsInInventory for 7 Stone plus 1 Plank. The guard holds no Plank, so the call must fail, and the Stone total must still read 12. The point of this edge case is that Stone alone could be satisfied, so a version that removes each entry as it goes would leave a partial loss behind. After that, a request for just 7 Stone should succeed. It should empty slot 0, leave 3 in slot 1 and leave 5 in total, which fixes the order in which stacks are drained.

For the paper doll, Stone has no slot, and Tunic is a plain Item that names the Chest slot. Both Equip calls should return false. I'm not certain yet whether Tunic fails because a plain Item isn't equippable or because the doll has no chest slot, so I'll check that before naming the test. Either way, the test's claim that only equippable items for the doll's slots are taken holds. The real work is the swap. After the shield is equipped, equipping the buckler into the same HeldLeft slot must succeed. GetEquippedShield should then return the buckler, ItemUnequippedEvent should have fired exactly once with the shield, and the shield should report IsEquipped as false.

I run a few frames with EngineLoop between the two equips. Equip handling probably has work that settles over later frames, and I want the swap checked against a shield that is fully in place, not one caught halfway. I subscribe to the unequip event only after the two spawns. That way the list records only what the swap causes.

The tests use Select, so the file needs System.Linq if it doesn't already import it. In the other test file I only add a blank line to separate two tests, with no change in behaviour.